On the ZENRETIX ULCOS 900, when two devices are open and an analog input on each is switched to potentiometer, the inputs do not keep separate resistance segments. Editing one device's potentiometer calibration can affect or replace the other's. Each input must own its segments so calibrations stay independent.

When a ZENRETIX_ULCOS_900_AI's Type becomes Types.POTENTIOMETER, its Caliber.Table should be the input's own ResistanceSegmentsProperty. Because the fault appears only with a second device, the segment table is probably held somewhere shared, such as a static field or a cached default that every input reuses, instead of per instance. A caliber built for one device's input can then end up pointing at another device's segments. I need to check where the segments are created and when the caliber takes its table. The fix should give each input its own segments and make the potentiometer switch bind that input's caliber to them. Copying values over is not enough, because edits would drift apart again.

The test opens two devices and sets analog input 1 on each to potentiometer. It then checks by object identity that each input's ResistanceSegmentsProperty is the same object as its Caliber.Table. Identity on both inputs catches a caliber that points at the wrong input's segments, but not a table that both inputs share. Both devices are disposed afterward so later tests are not affected.